In the challenge time-attack panel, the map progress line and flag on the last segment are wrong. Past the fourth section, the fill and flag position still divide by the standard section size, so they don't reach the final icon at the last stage. Progress on the last leg should end exactly at the final icon.

The progress map is split into segments of size `div`. For the final branch, where the stage is past `div * 4` and `stage <= cnt`, `sprMapLine[4].fillAmount` and the flag's position between `sprMapIcon[4]` and `sprMapIcon[5]` are both computed as `(stage - div*4) / div`. If `cnt` is not exactly `5 * div`, the last segment is actually `cnt - div*4` stages long. It is probably longer when `div` comes from integer division, so the fill and flag can overshoot 1.0 or stop short of the last icon. I'll divide by `(cnt - div*4)` in both places, so the fraction is 0 at the start of the segment and 1 exactly when `stage == cnt`.

The earlier segments stay as they are, because they really are `div` long. This branch only runs when `stage > div*4`, so the new denominator is probably positive there. A test should check that at `stage == cnt` the fill is 1 and the flag sits on `sprMapIcon[5]`, for a `cnt` that is not a multiple of five.